The notice cards on this screen are filled from the mopo notice board, but each card is tagged with the group notice board's id. Opening a card then points at the wrong board. Each card should carry the id of the board its post actually comes from.

In the loop that builds the notice cards, each component gets its date, read count, PostID from data.board_post_id, and Tag from the data item. All of that comes from the mopo notice board. BoardID, however, is set to GlobalValue.ProfileData.board.group_notice_board_id. The board and post ids are therefore inconsistent. Whatever later uses BoardID with PostID, probably opening the post or marking it read, would look up a mopo post id inside the group board and get the wrong post or nothing.

The fix is to set BoardID from mopo_notice_board_id on the same profile board object, and to correct the comment so it says the same thing. I'm keeping the id in the profile data rather than reading it off each item, because the item's fields that are in use here don't include a board id. The other card screens, and any handler that reads BoardID, still need a look to confirm they expect the mopo id. A test should check that each card built from the mopo list carries mopo_notice_board_id together with its own post id.